The in-game GUI drawing code for the gas pedal, brake pedal and steering wheel saves the current GUI matrix and then immediately assigns the same value to it a second time. The repeated assignment is noise. It makes readers wonder whether something else was meant there. The save-and-restore pattern should read cleanly, and the on-screen behaviour must not change.

In `GUI_ingame`, each pedal and steering-wheel block declares a `Matrix4x4` such as `saveMatrixgas`, `saveMatrixbreak` or `saveMatrixdial`, initialised from `GUI.matrix`. The very next line assigns `GUI.matrix` to it again. Nothing runs between the two statements, so the second read returns the same matrix and the assignment has no effect. Only after that does `GUIUtility.ScaleAroundPivot` or `RotateAroundPivot` change the matrix, and the saved value is written back after drawing. The pattern appears four times: the gas pedal, the brake pedal, and two steering-wheel blocks in different branches.

I'm deleting the redundant reassignment in all four places and keeping the initialising declaration, rather than splitting declaration and assignment. The initialised form is the usual save-then-restore idiom and keeps each saved matrix scoped where it is used. Since the transformation calls stay after the save and the restores are untouched, each block still captures the matrix before transforming and restores it afterward. No other code depends on this. A quick visual check that the pedals scale and the wheel rotates as before, and that later GUI elements are not left scaled or rotated, is enough to confirm it.